Two places in the BLE connector pass hard-coded sizes that merely duplicate the size of the buffer they go with: the frame header write to stdout and the INI value read. I want each call to take its size from its own buffer, so that resizing a buffer later cannot silently truncate or overrun a frame or a value.

When a frame goes out, the code takes a lock on stdout so that no other thread's frame lands between the two writes. Inside that lock it writes `header` with a literal count of 4, flushes, then writes `list` using `list.Length`. The header count is only right as long as `header` stays four bytes. If someone changes the header size and forgets this number, the consumer gets a short header or an exception. Using `header.Length` makes it match the way `list` is already written.

The INI reader has the same kind of problem. It creates a `StringBuilder` with capacity 255 and then passes a separate 255 to `GetPrivateProfileString`. I'll pass `temp.Capacity` instead, so only one number has to be kept right. Both changes behave exactly as before at today's sizes. A test should check that a frame is four header bytes followed by the payload, and that a value longer than 254 characters still comes back cut off at 254.